The per-channel audio output level selection in this data object uses the wrong bit for each channel. The mask is built from the outer selector instead of a single unit bit, so the wrong levels are serialized or restored. The wanted result is that channel N is selected exactly when bit N of its selected-fields byte is set, and that both directions of conversion agree.

In both nested loops over AudioOutputLevelList, v_InternalSelector is set to 0x01 and then immediately overwritten with Convert.ToByte(v_Selector << v_CounterSource). So the 0x01 assignment is dead. The mask then depends on whatever v_Selector holds for the outer field, not on the channel index alone. When v_Selector is not 1, the mask tested against v_InternalSelectedFieldsLen picks the wrong channels. For larger shifts the result can also exceed a byte, and Convert.ToByte throws an overflow exception. The comment already says the tested bit is the unit bit shifted by the channel index, and that the same rule must hold in FromByte.

The fix is to shift v_InternalSelector itself, which was just set to 0x01, in both places. This keeps the two code paths identical, as the comment requires, and I will reword the comment to name 0x01 explicitly. I am not restructuring into a single expression, so that the existing shape stays the same. One edge case remains: a list longer than eight channels would still overflow Convert.ToByte, and that probably needs a look. A test should round-trip a list with a mixed selection mask through both paths while v_Selector is not 1. It should check that only the flagged channels are written and read back.